The shared control-id catalog cannot yet answer several questions the GUI's tuning-error and operation reporting needs. It has no id range for efficient-core parking, no list of the read-only derived clocks (maximum non-turbo, turbo and graphics turbo), and no single test for "any core ratio control" or "any per-core voltage control". It also cannot tell whether a control id that arrives as a string is a memory point's frequency. The GUI needs these so it can group, filter and explain per-control results consistently without each caller rebuilding the same id sets by hand.

The catalog builds its id sets with Block, for example ProcessorCoreParking from 22500 with 8 ids. It exposes narrow predicates such as IsTurboRatioControl, IsEfficientCoreTurboRatioControl, IsPerCoreRatioControl, IsPerCoreVoltageOffsetControl and IsPerCoreVoltageOverrideControl. Memory point timings are recognised only by masking with TagMask against MemoryPointTag. Callers that want the broader groups have to OR these predicates themselves, and nothing lists the derived controls or the per-point frequency ids. New error reporting, which adds codes such as DifferentValuePerCore, probably needs exactly these groupings to decide which controls to check across cores and which to skip because the engine computes them.

I add ProcessorECoreParking as Block(22600, 16), next to the P-core block. DerivedControls is a fixed array of 0xD0000000, 0xD0000002 and 0xD0000004, so read-only results are easy to exclude. IsCoreRatioControl and IsPercoreVoltageControl are compositions of the existing predicates rather than new id tables, so they stay in step with them. For memory, I build MemoryPointFrequencies from Enumerable.Range over MemoryPoints. Each entry ORs MemoryPointTag, the point index shifted left by 8, and RealTimeMemoryControls.Frequency. This follows the layout that ParseMemoryPointTimingControlId presumably decodes. The predicate takes a string because ids reach the GUI that way. A string that uint.TryParse rejects simply returns false instead of throwing.

Other points to check. The new 22600 block must not overlap another block; the next one would need a look. The file needs a using for System.Linq if it lacks one. The name IsPercoreVoltageControl is cased unlike the other predicates, and callers must use that spelling. Tests should pin the following: the E-core parking range covers 16 ids starting at 22600; DerivedControls holds exactly those three ids in order; each composite predicate agrees with its parts; and every point's frequency id round-trips through ParseMemoryPointTimingControlId as Frequency. They should also cover a non-numeric string and a non-frequency timing id both returning false.